The main window misbehaves in several small ways. Hex forms of SSIDs drop leading zeros, so bytes 0x0A and 0x41 give "a41" instead of "0a41" and no longer match. Rows are refused for receiving when no sender has announced itself. A status refresh overwrites the SSID the user picked as the disconnect target with the current connection. WLAN status notifications never reach the status bar. The window also does not follow the router service connecting or dropping. All of this should behave as a user expects.

The hex helper builds its string from each SSID byte with "{0:x}". That format gives one digit for values under 0x10, and the comment on it says so outright. The result is ambiguous and can't be compared with a properly padded hex SSID. Formatting each byte with "{0:x2}" fixes it, and the comment that described the old behaviour goes away. Any test should feed bytes such as 0x0A and 0x41 and expect "0a41". It should also cover a zero byte.

In the row check, an empty _SenderCollection forces retVal to false and returns. Yet the unknown cases just above, a bad index or a row past _WirelessLanCollection, return true. Having no announced sender is just as unknown, so I drop the false assignment and return retVal unchanged. I still need to confirm that retVal starts out true. The status refresh writes wlanSsid into _targetSelectedSsid every time it updates m_lblWlanNameData. That means DisconnectToSSID later removes whatever network is currently connected, not the one the user selected. The label update stays, and the assignment goes. Separately, statusbar_OnDisplayWlanNotification has an empty body, so I set lblStatus1.Content to the description.

The App now raises events when the router service connects or faults, on the dispatcher thread. I subscribe to both next to the tray icon setup. I still need to write or check the two handlers in this window. They probably need to refresh whatever depends on the service. Connect can fire soon after startup, so the handlers must cope with a window that is only half set up.